Several query methods in the data access layer assign a query result to a throwaway local variable and then return it on the next line. Examples are getloanpayment, getsubloanbydate, getsubloanbydateperson, getsubloanpast and getsubloanpastperson. Similar methods in other repository and service classes do the same. The extra variables, with names such as GoodViews, add noise and make the methods harder to scan. The methods should return their results directly, and their behaviour should stay exactly as it is.

Each of these methods builds a LINQ query against _mydb, for example LoanPaymentNew filtered by Lid, or LoanPayView filtered by an Mdate range, by Cid, or by Mdate against DateTime.Now. Each calls ToList(), stores the list in a local, and returns the local. The local never gets used for anything else, so the value returned and the moment the query runs are the same whether or not it exists. I will return the expression directly. I am not touching the conditions. The inclusive bounds (>= dt1 and <= dt2), the Cid comparisons and the DateTime.Now cutoff stay as they are. ToList() stays too, so each method still returns a materialized List rather than a deferred query. Changing the signatures to IEnumerable or IQueryable would be a behaviour change, and that is out of scope.

The same pattern shows up in other classes and I will clean it up there as well. Those include the WhDocH lookup by RowID, the next-code calculation using Convert.ToInt64(r.Max()) + 1, GenerateDocNo on ProformaH, and GetTableRGFactorByDocNo. Inlining does not change their semantics. The empty-list check before Max stays in place, and FirstOrDefault can still return null. There is no new behaviour to test. The existing tests, or a quick check that the date-range and person filters still return the same rows, should be enough to confirm nothing moved.